In the annual financial report sample, the year cell (row 1, column 10) accepts any year, including ones the report has no data for. It should refuse such a year and keep the previous valid value, so the report never shows empty or wrong figures.

Today the year cell on the report sheet accepts whatever is typed. The report then recomputes its current-year and previous-year columns against a year with no rows behind it. The existing test shows the report headed "PREVIOUS YEAR (2014)" with a computed total in row 15, column 3, so the data covers at least 2014 and the neighbouring years. What is missing is a validation on the year cell that limits it to years the data actually holds. I would probably derive the bounds from the loaded data rather than hard-code them. I still need to check where the sheet's validations are set up and how a stop-style rejection behaves in this grid.

The test should go through the real typing path that DataValidationTests.Type uses, not set Value directly, because direct assignment would skip validation. Typing "2020" must be rejected and leave the cell at 2016. I take 2016 to be the sample's current default. Typing "2013" must be accepted. I compare that value as a double, since an entry that gets through may be stored as a number rather than an int.